When the document window is created, the same IUnknown pointer is returned as both docView and docData, but the caller releases each of them separately. The COM reference count goes one too low and the editor can be freed too early. Each out parameter should carry its own reference.

Right now the code calls Marshal.GetIUnknownForObject on window.Editor once and assigns the result to both docView and docData. GetIUnknownForObject returns a pointer that already carries one AddRef. Whoever receives these out parameters probably owns both and releases each one. So two releases run against a single AddRef. The editor's COM object can then be torn down while it is still in use, or a later release can hit a pointer that is already freed.

The fix is to call GetIUnknownForObject a second time for docData, so each out parameter gets its own counted reference. I could call Marshal.AddRef on the first pointer instead, but a second call is clearer and matches the one-reference-per-parameter rule. The existing comment also claims one shared IUnknown, so it needs rewording. I still need to look at the finally block and any error path, to see whether a partial failure would leak a reference. A test should check that after the caller releases both parameters, the editor stays valid until its last expected release.